In the order-entry grid, the lock and colour for IPORDER, IEDA, IBUN and JITU0 on child-history rows can land on the wrong row once the grid is sorted or filtered. Each displayed row should be locked and coloured according to its own DORIREKIKO value.

Right now the styling code reads DORIREKIKO from HActDh.Database.Table.Rows[Rno], where Rno is the grid's row index. That only holds while the grid's display order matches the underlying DataTable order. When the bound view is sorted or filtered, or rows are inserted or deleted, grid row Rno no longer matches table row Rno. The allocation columns then get locked and tinted based on some other record's child flag, and an index past the table's row count could probably throw.

The fix is to read the flag from the row the grid is actually showing, by casting grid.Rows[Rno].DataBoundItem to DataRowView. I keep ConvD and the FixCol colour split unchanged. Other places that index Table.Rows by a grid row number may have the same flaw and need a look. DataBoundItem can be null on a new-row placeholder, so I should check whether this code path ever reaches that row. A test should sort the grid so a child row changes position, then check that only rows with DORIREKIKO equal to 1 get the read-only styling.